The upgrade page no longer builds. Its batch Wi-Fi upgrade routine and its TCP burn routine call helpers that this page does not have, the page's markup expects the batch routine to be an ordinary event handler, and `CheckBox` is ambiguous between two imported control libraries. There is also a logic fault: after the first handshake succeeds, the burn routine restarts itself with part 0 instead of moving on to writing the firmware blocks. I want the page to compile, and I want a successful handshake to go straight into the block burn, so that a board upgrade over TCP actually completes.

Today `BurnMethodTCP` walks the checked SSIDs. For each one it calls `Check_Connection` to join the inverter's network and `Start_Multi_Upgrade(ssid)` to begin the upgrade, then polls `Global.updating` once a second. As far as I can tell, neither helper belongs to this page. They probably belong to the other page of the same name whose members are being moved out of the build. The page's own equivalents are `Connect_To_SSID`, which returns the same 0/1 status, and `GoForToUpgrade`, the upgrade button handler. `GoForToUpgrade` takes no SSID, but by the time it runs the phone is already joined to `get_check_ssid[j]`, so it works on the current connection. I call it with `this` and `EventArgs.Empty`. The method itself gets the `(object sender, EventArgs e)` signature so that the markup can bind it directly.

The real bug is in `BurnProcessTCP`. It saves `setting_part` in `Future_Flag` and retries `InteralProcTCP(0, 2, 33)` up to `UpGradeRetry` times, waiting 3 seconds between tries. On a return of 0 it calls `BurnProcessTCP(0)`. That overwrites `Future_Flag` with 0 and repeats the same handshake rather than starting the data transfer. The next stage is `BurningDataTCPProc(0)`, so the success branch should await that and then break. With that change, `Future_Flag` keeps the caller's part, and the comments need to say so. The other partial that calls `BurnProcessTCP(0)` after its product check needs the same fix, and its fallback to the missing `UpgradeProcedureTCP` should become `BurnProcessTCP(0)`.

I am adding an alias for `CheckBox` that points at `Xamarin.Forms.CheckBox`. Removing the XLabs using would also fix the ambiguity, but other XLabs controls may still be used, so an alias is the narrower fix. I also still need to check that the markup's `{i18n:Translate}` extension resolves, and that no remaining caller expects `BurnMethodTCP` to take no arguments.

A test should pin down four things. First, when `InteralProcTCP` returns 0, `BurnProcessTCP(n)` calls `BurningDataTCPProc(0)` exactly once, never re-enters itself, and leaves `Future_Flag` equal to n. Second, a non-zero result is counted as a retry and the loop stops after at most `UpGradeRetry` attempts. Third, in `BurnMethodTCP`, a `Connect_To_SSID` result of 0 or 1 sets the status label as before. Fourth, a retry result of 2 calls `GoForToUpgrade` a second time.